The options dialog no longer fills its "Externe Programme" section correctly. For each of the three external programs it should show the stored path, label and parameters, and it should show the program's icon and description whenever the stored path points to an existing file. The current code reads these values through separate per-field accessors on the settings object. Those accessors no longer match how the external-program data is kept, which is one row per program with path, label and parameter as fields. Users need to see and edit their configured tools, so the dialog should load these values again.

Today this block loads the external-program fields into the options form through three separate indexed members on sett. Pfad(i) fills txt_ProgExtPfad1 to 3, Bezeichnung(i) fills txt_ProgExtBez1 to 3, and Parameter(i) fills txt_ProgExtParam1 to 3. A loop over iInd from 0 to 2 then checks Pfad(iInd) against String.Empty and File.Exists before it builds a Cls_FileInfo for the icon and description. Each assignment is preceded by an mldg text, so that a failure reports which field was being loaded.

The external-program data is really a small table: rows 0 to 2 for the programs, and columns for path, label and parameter. The per-field accessors split that table into three views that no longer line up with what sett provides. I will read it directly as sett(program, field), using 0 for the path, 1 for the label and 2 for the parameters. This matches the row and column order that the mldg texts already follow. The same style of two-index access is used elsewhere, for example Symbolleiste_Position(row, col) is now assigned directly, so this keeps the code consistent. The alternative would be to keep or restore wrapper members named Pfad, Bezeichnung and Parameter. That would mean keeping two ways to reach the same data, and I would rather not.

The behaviour inside the loop should stay as it is. An empty path skips the program. A path to a file that does not exist leaves the icon box unchanged. Only an existing file triggers Cls_FileInfo. Both the empty check and the assignment to ProgDatei have to switch to sett(iInd, 0), so they always read the same cell. I also keep every mldg message exactly as it is, so the error text still names the right program and field.

Some things still need a look. I have to confirm what sett resolves to in this method and that it really supports two-index access. I also need to check that the code that saves these options writes the columns in the same 0/1/2 order. If it uses a different order, the labels and paths would silently swap. A test should load settings with three distinct programs and check that each of the nine text boxes gets the right value. It should also check that an existing path loads its icon, and that an empty or missing path leaves the icon box untouched.